Several of our UI test classes each carry their own private copy of the helper that types text into a DataGridView cell and then moves to a neighbouring cell, as a user would. The copies are identical or nearly so. Any fix to how tests type into grids has to be made in each class. The Form1 jobs-B tests should use one shared helper instead of keeping their own copy.

Form1JobsBTests has a private TypeCell that takes a DataPropertyName. It finds that column, selects the cell, and corrects the column if the grid landed on the new row somewhere else. Then it begins editing, sets the editing control's text, and moves to the first other visible column so the value is committed. Form1TotalsTests has the same code word for word. Form1JobsATests and CfCalcsTests have a variant that takes a column index. I am moving both forms into the TestDb module as public overloads: one by property name and one by index that returns whether the move succeeded. Every test class can then call them without qualification.

For this file, that means deleting the private copy. Its calls should then resolve to the module's string overload with the same behaviour. I need to check that no call here is ambiguous between the two overloads. One takes a String in the second position and the other an Integer, so it should resolve cleanly. The existing tests here passing unchanged is the check that nothing changed.